The local HTTP service refuses requests that do not come from this machine, but the refusal is written out twice: once in the POST handler and once in the handler that serves files. Each copy repeats the 403 status, the English status description, the HTML body ("请在本机使用此软件.") and the send. If one copy is changed, the two can drift, and a third handler would need yet another copy. I want the local-only gate and its refusal page in one place, so every handler answers a foreign request the same way. Observable behaviour must not change.

Today `IsLocal` takes the host part of `request.UserHost`, split on ':'. It accepts the request only if that host equals `Constants.Domain` (ignoring case) or is "127.0.0.1", and `request.UserAddress` contains "127.0.0.1". `OnPost` and the file-serving handler each call it. On a false result, each sets `StatusCode` to "403", sets `StatusDescription` to "Please use this software locally.", sets the UTF-8 HTML body, calls `Send()` and returns. The two blocks match character for character. The duplication is the whole problem.

The code suggests two ways to fix it. One is to keep `IsLocal` as a pure predicate and add a separate method that writes the refusal. The other is a single method that checks the request, writes the 403 when needed, and tells the caller whether to stop. I prefer the single method. Both call sites use the check and the refusal together, so one call followed by a return is the smallest thing to get right at each site. The method returns true when it has already answered, so the call sites read as "if refused, return." I also rewrite its doc comment to say it sends the 403. I keep the condition exactly as it is, including the substring match on `UserAddress`, so that requests accepted today are still accepted. I still need to check whether anything else in the project calls `IsLocal` before it goes away. Probably nothing does, since it is private.

Order matters in the file handler. The filename is computed before the check, and that stays harmless. The check must still run before the query-string handling and any file access. In `OnPost` it must still run before `Route` and before the "Server" header is set. A test should send a request from a non-loopback address, and separately one with a foreign Host, to both the POST path and the file path. It should assert a 403 with the same description and body, and that no routing or file read happens. A loopback request with a `Host` of "127.0.0.1:port" must still pass.